The window classes register their IDs through a mix of enums: UIWindows, UIWindowsConfig, UIViewID, EWindow, WindowID, UI_Layer_def and WindowEnum. Some files also carry duplicate or stale using directives. Every window, including ZiXunOrderConfirm, should register through one shared window enum so that IDs stay consistent and the project builds cleanly.

Right now Window_ZiXunOrderConfirm registers with [UI((int)(UIWindows.ZiXunOrderConfirm),"Windows/ZiXunOrderConfirm")]. It also imports BDFramework.UI twice. The other windows are being moved onto WinEnum (ZiXunOrderList, LiuRenPage, QiMenDunJia, CaiXiLuoPan and more), so this one has to follow. Otherwise it keeps pointing at an enum that is being retired and may no longer exist. The fix is small: I switch the attribute to WinEnum.ZiXunOrderConfirm, keep the (int) cast and the "Windows/ZiXunOrderConfirm" prefab path as they are, and drop the duplicate using.

I don't think this window needs BDFramework.ScreenView the way ZiXunOrderList does, but that is worth confirming by compiling. WinEnum has to actually define a ZiXunOrderConfirm member, and I still need to check that in the enum's definition. I also need to confirm that no two members share an integer value, because the cast ID is presumably what the UI manager uses as a key. A test should open the window by its WinEnum ID and check that the right prefab loads.